The PEA library's settings and data-path code still depends on a set of shared Ellavan assemblies: logging, the Utilities.PEA credentials type, config-server contracts, deployment configurator, entity models and AD contracts. The library is meant to stand on its own, and the IUT library is starting to consume its types. Right now it cannot be built or shipped without those outside assemblies. The library should compile against its own types only. Saved SMTP credentials must still load from existing settings XML, and the registry-based and default collector data paths must still resolve as they do today.

This file pulls in a long list of namespaces: Ellavan.Logging, an LMI alias onto PasswordExpirationNotifier.LocalMachineInformation, Ellavan.Utilities with its PEA and EntityModels parts, AuditCore.ConfigServer, DeploymentConfiguratorService, and the Common ActiveDirectory and ConfigurationServer contracts. The settings class holds its SMTP credentials as Ellavan.Utilities.PEA.Credentials, both in the private field and in the public Credentials property. The path-provider factory returns a RegistryCollectorPathsProvider from GetDataSourcePathProvider and a DefaultCollectorPathsProvider from GetDataSourceDefaultPathProvider. Those types probably come from the external assemblies too. While they stay, the library cannot stand alone.

My plan is to drop those using directives and point the field and property at a Credentials type the library resolves itself. Both factory methods will build a CollectorDataPaths. The registry and default behaviour still differ, because the resolver passed in differs: RegistryDataPathResolver.CreateInstance() for one and DefaultDataPathResolver.Instance for the other. Common.DataPathResolver is still referenced, so that dependency stays for now. I prefer one resolver-driven class to two local copies of the old provider classes. The only difference between the two was the resolver, and keeping both would just repeat code.

The main edge case is serialization. Credentials is a public property on a settings object that is written and read as XML. The element name follows the property name, so it stays the same. But the new Credentials type has to keep the same member names and shapes, or settings files saved before the change will lose their credentials quietly when loaded. Any other members of this file that used the removed namespaces, such as logging calls or LMI, need a look so the file still compiles. Callers in the IUT library are starting to reference PEA.Library factories and types, and those need to line up too. A test should round-trip an existing settings XML that holds credentials through the class. It should also check that the registry and default path providers return the same paths as before.